The plot's authentication list is always empty. Even when a capture clearly holds an authentication exchange, the authentication messages route returns "[]", so the view shows nothing.

Each authentication message the decoder assembles should appear there as one entry. The entry should carry its type, its start and stop ticks, whether the tester sent it, and the packets it was built from as sub-packets. Those sub-packets should be the same packets that appear in the line's packet list.

This matters because a user looking at the plot should see the DIGESTS, CERTIFICATE, CHALLENGE and CHALLENGE_AUTH steps of a session in order, without rebuilding them by hand from raw packets.

Right now each decoded QI message goes through the same steps in order: it is added to MsgList, then to the phase (AddToPhase), then to the authentication message (AddToAuth). Finally, AddToPacketStore turns it into a QIPktData and hands it to RTDataManager.AddQIMsgPkt. AddToAuth joins packets into m_CurrentAuth, and those joined messages collect in AuthenticationMsg. Nothing ever passes them on to the data manager's AuthenticationPacketStore. That store is probably what the plot's GetAuthenticationMessages reads, so the list stays empty. The existing test even pinned that, asserting "[]" with no capture loaded.

The simplest fix builds one AuthenticationPacket per authentication message and appends sub-packets to it as they arrive. I could build a fresh QIPktData for the sub-packets, but that would duplicate the header and raw-string work and leave two objects for the same packet. Instead I'll have AddToPacketStore return the packet it stores. The authentication entry then holds the identical object the line list holds. AddToPacketStore already returns early when FWHost or RTDataManager is missing, so in that case it returns null, and null means "nothing to add".

The new step runs right after AddToPacketStore, which follows AddToAuth, so m_CurrentAuth already reflects this packet. When m_CurrentAuth.QiMsgs.Count is 1, the packet has just started a new authentication message. At that point I create the entry with Index set to AuthenticationMsg.Count - 1, IsTesterPkt and startTick taken from the packet, and add it to the store. I keep it in a new field, m_CurrentAuthPkt. Every packet, including the first, is then added to its qIPkts and moves stopTick forward. I write Authmsgtye from m_CurrentAuth.AuthMsgType each time, not only at creation, because the type may be known only once later packets of the message have been decoded. If m_CurrentAuth is null, the packet isn't part of an authentication message and I skip it.

There is one thing I still need to check: whether AddToAuth clears m_CurrentAuth once a message ends. I'm probably relying on it doing so, otherwise unrelated packets would attach to a stale entry. The other callers of AddToPacketStore, such as the assertion path, can ignore the new return value. The entry's field names, pktType among them, come from the data manager side, and the test reads that name.

The no-capture test can no longer expect "[]". The store is shared across the server, so an earlier capture in the same run may leave entries, and it should only check that the route returns a JSON array. The capture test should pin the real outcome. After loading the reference capture, GetAuthenticationMessages should list exactly four entries whose pktType values parse, in order, to DIGESTS, CERTIFICATE, CHALLENGE and CHALLENGE_AUTH. That confirms one entry per message and the type update.